The commercial activities board lets staff annul a single client activity, or every activity under one activity header, by passing a record id. Those operations should only affect activities that belong to the gym of the current session. A row belonging to another gym should be left untouched even if someone passes its id, because each gym's data must stay separate. We need a regression test that proves annulling one's own activity still works and that a foreign gym's activity detail keeps its original state after both kinds of annul request.

The annul endpoints on Empleado_Comercial_Actividades, anularActivitie and anularAllActivities, take a raw id from the request. The worry is that they look up a gim_ModCom_Det row, or every detail under a gim_ModCom_Enc header, by that id alone and write a new intEstado, without checking that the header's cdgimnasio matches the gym of the session. Whether the handlers filter that way today still needs a look. Either way, nothing in this test class pins the behaviour down, so a later edit could let one gym change another gym's data without anyone noticing.

I'm writing the test against the page itself through Pagina.Web, the same path the existing detail test uses. That way it exercises the real handler and whatever scoping it applies. It goes through no helper that might filter differently. For fixtures I make one sucursal and one client, then two headers: one with cdgimnasio 1, which I take to be the session gym Pagina.Web sets up (that still needs checking), and one with cdgimnasio 2. Each header gets one detail in state 1. I grab the ids after SubmitChanges.

Next I annul the own detail and assert the response is "true". I also call anularActivitie on the foreign detail and anularAllActivities on the foreign header. For those two calls I don't assert the response text, since a rejection could come back as false, an error message, or an empty result, and the test shouldn't depend on which. What matters is the database afterwards, read back in a fresh context. The own detail should be in state 7, which I take to be the annulled value. The foreign detail should still be 1 after both the single annul and the annul-all on its header. The per-header path is worth covering on its own, because scoping the single-row lookup alone would still let the bulk update run.